When selling a higher-rank weapon or widget from the bag, the confirmation dialog shows a sell price that does not always match the whole-number gold the server credits. The dialog can show a non-integer value, because the sell price is computed as 60% of what the item's levels cost. Players should see exactly the amount they will receive. Both the weapon and widget sell confirmations should show the whole-number price. The bag selling test should cover a levelled weapon and a widget that goes through the warning dialog.

In Elem_BagFrameWeapon and Elem_BagFrameWidget, selling an item that needs a warning opens a ChooseWarningResourceFrame. Its price text comes from CalcSellPrice(...).ToString(). The value is probably a floating-point result of the 60% rule, so the label can show a fraction. The server pays a whole number, so the dialog disagrees with the gold actually added. I plan to cast the result to int before formatting it, in both files. That truncates the displayed value the way the credited amount appears to be truncated. I am not rounding, because rounding could show one more gold than the player gets. I am also not changing CalcSellPrice's return type, because that would touch every other caller and should still be checked separately.

The existing test sells a weapon at its default level and shows 264, which hides the issue. I will set weapon Uid 3 to level 3 in the Keep.Town setup. The dialog should then show 432, and gold should go from the 50000 base to 50432. The test will also assert that the weapon leaves weaponInfoDic and the player's list.

For widgets, the first widget in the list now goes through the warning dialog. The test should check the "120" label, confirm, and land on 50552. Next, the test picks index 0 again, since the list has shifted. That rank-1 widget sells without a dialog and brings gold to 50684. Finally, widget 1 must be gone from widgetInfoDic. Together these steps pin down both the formatted label and the matching payout on both item types.